An elevated rail piece laid with the 高架 tool should always be treated as elevated, even where one or both of its ends sit at or below the ground. Today a level viaduct run across a valley, or one that starts on the ground, is only counted as elevated when an end is above the terrain. Pieces of the same type then behave inconsistently. The rail's elevated state should follow from the piece being an elevated one, not only from the terrain under its ends.

Rail's extend path calls put with an elevated flag from isAbove, chosen from whichever end order countJoint prefers. isAbove returns 1 only when fz is above Map.getZ_RYX at the from-end or tz is above it at the to-end. That mirrors Train_rs.isElevated testing a car. An elevated piece (typ 1) whose ends are both at ground height gets 0, although the player built it as a viaduct. This now matters because the 高架 tool can lay a fixed-gradient run, including a level one starting at ground height, across a valley. Both ends of that first piece stand on the ground even though the middle spans low terrain.

My fix is to pass typ into isAbove at both call sites and return 1 when typ == 1, keeping the height test for everything else. I could instead special-case it at the callers, but isAbove is the one place the flag is decided, so the type belongs there. The embankment's rail is laid as type 0, so a ground-level embankment stays non-elevated. A test should lay a level elevated run over a valley and check that the piece over the valley is typ 1 and that Rail.isElevated reports 1. It should also check both end heights equal the start's ground height. An embankment up a hill should stay typ 0.